Frame submission from the texture inputs is inconsistent. The async readback path hands each frame to the native side through a render-thread plugin event, boxing a GCHandle per frame with no visible free. The frame size is also found by casting the recorder to a concrete Recorder type. Every recorder should receive frames the same direct way, with a timestamp, and report its own frame size.

Today the async input's readback callback takes a CommandBuffer from the pool. It allocates a GCHandle around a tuple of the readback request, recorder.frame and the commit-time timestamp. It issues recorder.pushFramePtr as a plugin event, executes the buffer and releases it. That costs a command buffer, a boxed tuple and a GCHandle per frame. Whether the handle is ever freed depends on native code I still need to check. The frameSize property casts to Recorder and falls back to (0,0) for anything else. Since the recorder interface now exposes frameSize and an unsafe CommitFrame(void*, long), I can call it directly in the readback callback. I pass NativeArrayUnsafeUtility.GetUnsafeReadOnlyPtr of req.GetData<byte>() along with the captured timestamp. That needs the Unsafe using and an unsafe block.

The pointer is only valid inside the callback, so the native CommitFrame has to copy the data synchronously. I should confirm that in the native recorder. The synchronous TextureInput moves to the same call and drops its PushFrame and debug log, and its readback buffer sizing loses the 1x1 fallback. I should also check the readback error state before reading data. A test should show that frames reach the recorder with the right timestamp and that both inputs report the recorder's frame size.